Creating an HMController hangs forever if claiming a controller index fails for any reason other than another controller holding it, because such a failure happens at every index. Creation should fail with a clear error after a sensible number of attempts.

Today the constructor first takes the identity claim through MachineClaims.TryClaim on the identity pipe name. It then walks index upward from 0, calling TryClaim on IndexPipeName(index) until one succeeds. A null result is read as "someone else holds this index". But TryClaim probably returns null for other failures too, such as a pipe create that is refused or a bad name. Such a failure repeats at every index, so the loop spins without end and the constructor never returns.

I'll cap the search with a private constant well above the number of controllers a machine runs at once. When the index reaches it, I throw InvalidOperationException with a message naming the bound. Telling failure kinds apart inside TryClaim would be more precise, but it touches a shared helper. The cap alone ends the hang. Before throwing, I must dispose _identityClaim, which may itself be null, because the object never finishes construction and Dispose will not run. A test should make every claim fail and check that the constructor throws rather than hangs, and that the identity claim is released.